The start menu lists hidden files. Any file that is hidden but not also a system file shows up, and so does any system file that is not hidden. Both kinds should be left out of every listing. Separately, when the secondary folder merged into a menu no longer exists, building that menu fails. It should instead show what the primary folder has.

The filter in this view uses `file.Attributes.HasFlag(FileAttributes.Hidden | FileAttributes.System)`. `HasFlag` with a combined mask is true only when every bit is set. So the file is skipped only when it is both hidden and system, and a file that is just hidden gets listed. The fix is a bitwise test: `(Attributes & (Hidden | System)) == 0` to include a file, and `!= 0` to skip one. Calling `HasFlag` twice with `||` would also work. The masked form reads as one test, though, and I can use the same expression everywhere. The same mistake is in the models that build the nav tree and in the library search, so those change too.

The secondary folder has no `Directory.Exists` check. `sd.GetFiles()` throws on a missing path, and only `UnauthorizedAccessException` is caught, so the exception leaves the method. I'll make the secondary branch depend on the folder existing.

In the tree model, a name from the secondary path can already be in `namelist`, so `Add` could throw there. An indexer assignment avoids that. Elsewhere the folder sort has to wait until both trees are merged, because the stored indices must stay valid while the second tree is read.

Tests should pin down three things. A file that is only hidden is excluded. A file that is only system is excluded. A missing secondary path still produces the primary list without throwing.